When I exit the sales program and the assigned backup destination path is invalid (for example, a new shop whose backup folder does not exist), the program should warn that the backup was not performed and then quit. Under Mono the warning never appears and the program keeps running.

The exit routine calls Button5_Click and then Me.Close() right away. After that it goes on with the cleanup work: the passes over the sales rows, and the backup. The backup ends with a MsgBox that reports an invalid destination path. By the time that message box is shown, the main form has already been closed. Under Mono such a box is never shown and the process does not end. So the invalid-path case hangs, while the valid-path case probably got away with it.

My fix is to move Me.Close() to the very end of the sub, after the backup branch, with a comment that explains the Mono behaviour. I won't try to show the message some other way. Closing last keeps every dialog attached to a live form. The cost is that the form stays open a little longer during cleanup, which is harmless.

The exit test should first cover an invalid backup folder. It clicks Image3, accepts the message, and checks the exact text "Your assigned backup destination path is invalid!" then a line break, then "The backup was not performed!". It also checks that the program ends by itself. The existing valid-backup exit test should still pass after that.